The Gardenia model classes under ZALTALOR.Model.Prestashop spell the brand as "GardeNia", with an odd capital N. The light invoice history type should use the normal "Gardenia" spelling so its name matches the brand and the other Gardenia models, and reads consistently wherever it is referenced.

Today PsGardeNiaInvoiceHistory_Light is a plain class with no table mapping. It pairs id_customer with invoice_number and has an empty constructor, and its region label uses the same "GardeNia" casing. Nothing in its behaviour is wrong. The issue is the name itself. The capital N is unclear and inconsistent, and it makes the type easy to mistype when searching or referencing it. I'm renaming the class, its constructor and the #region label together to PsGardeniaInvoiceHistory_Light. I'm not adding an alias or keeping the old name, because that would keep the confusing spelling alive.

The fields and the constructor body stay as they are. The related PsGardeniaBalanceLang gets the same correction so the Gardenia models agree. Because C# resolves names by case, every usage of the old name has to be updated, probably in queries, view models and any serialization that depends on the type name. Those usages still need a look. A build is the main check, and a test constructing PsGardeniaInvoiceHistory_Light and checking that invoice_number defaults to empty would confirm the rename.